In the theatre showtimes activity, the line that copies the theatre's concession delivery types into the summary spells out the full namespace of the delivery-type enum inline. That makes it long and hard to read. It should read cleanly, with no change in behaviour.

The activity builds a summary with theatre.BuildTheatreSummary() and then sets summary.ConcessionsDeliveryOptions by selecting each of theatre.ConcessionDeliveryTypes and casting it to the commerce-requests ConcessionDeliveryType. The cast names that enum by its full Braretec.DeviceApi.Contracts.Core.Commerce.Requests path, so the line runs very wide next to its neighbours. This is a cleanup pass; related files are also getting long lines wrapped and branchy code tidied. I'll import Braretec.DeviceApi.Contracts.Core.Commerce.Requests at the top of the file and cast to the short name.

The catch is ambiguity. The file already imports Braretec.DeviceApi.Contracts.Core.Catalog and the v1 representations and requests namespaces. If any of those also defines a ConcessionDeliveryType, the short name won't compile. I need to check that before relying on it, and fall back to a using alias if there's a clash. No tests are needed beyond a build; the delivery options shown on the summary should stay exactly as they are.